When an arcade run ends in a win, the location's "headshots_in_a_row" stat gets the run's maximum multikill instead of a headshot count. A body-shot multikill therefore inflates the headshot streak. The streak should reflect headshots only, so the two stats stay independent.

In GameplayManager, the arcade win path increments several per-location stats. For "headshots_in_a_row" it passes data.max_multikills, the same value it already adds to "maximum_multikill". A comment even notes that this is a multikill value and not a headshot count. So any multikill also raises the headshot streak. I want to feed it from the run's headshot tracking instead, using data.HeadshotsOnly. I am choosing that over headshots_total, which already goes into the "headshots" counter. I still need to confirm that HeadshotsOnly holds the in-a-row value and stays at zero when no headshot lands.

The test should pull the two stats apart. It starts an arcade run at location_0 and waits for three active enemies. It shoots each one in "Bip01 Spine2" so they all die together with no headshot, then forces a win. The test then asserts that maximum_multikill is above zero and headshots_in_a_row is exactly zero. With today's code that zero check fails.